The prerequest job loses applications in two ways. If the mail server can't be reached, the stored id still moves forward, so those applications are never mailed. And only the first page is read, so anything beyond the page size is never seen. Every new application should eventually be mailed exactly once.

Today Main calls DoPreApplication once, for page 1 only, and collects items until it reaches one whose id is at or below the stored id. MailSender.SendAlert catches every exception and only logs it, so Main cannot tell whether the send worked. It then calls WriteId with max_id anyway. A failed send therefore advances the id, and a burst larger than Pagesize is silently cut off.

I'll make SendAlert return a bool rather than rethrow, so Main stays simple. WriteId runs only when the send returns true. Main will fetch pages in a loop until it finds an item at or below the stored id, a page is invalid, or totalPages is reached. If totalPages is null, the comparison is false and the loop stops. If a later page is invalid, nothing is mailed and the id is not written, so the next run tries again.

While I'm here, MailMessage and SmtpClient should be disposed, and WriteId should log its failures instead of ignoring them.

The test should run three times with a page size of 2:
- first against a port nothing listens on, which should send no mail and leave the id unchanged,
- then against the real SMTP server, which should send one mail covering items from more than one page,
- then again, which should send nothing more.

Across the three runs, exactly one mail should arrive.